Once a player has ten wins in each of the five challenge levels, the Champion of Challenges achievement is reported again on every later pass through the check, for example on a return to the menu. It should be unlocked and reported once, then stay quiet.

The condition for Champion of Challenges counts wins in all five levels and requires at least 10 in each. It then sets AchievementsScript.isChampionOfChallenges and calls EndScreenScript._inst.LogAchivements(). But its "already earned" guard reads AchievementsScript.isChampionofChampions, a different flag that this block never sets. So the guard never blocks once the challenge flag is true. Each re-run of the check reports the achievement again, unless the other flag happens to be set. In that case the achievement is wrongly held back instead.

The fix is to make the guard test the same flag the block sets, isChampionOfChallenges. I'm not adding a separate "reported" flag, because the existing boolean already records the unlock. The test should set isChampionofChampions to true beforehand, so that the old mix-up would be caught. With all five win arrays at ten 1s, it should open the browser and trigger the check a second time from the menu. It should then assert that exactly one CHAMPION_OF_CHALLENGES report exists.